The wrapper classes around the native vision routines each reach the native entry points in `Delta.Module1` differently. One file aliases it as `DmvtNative`, another as `MainDmvt`, another imports it with `using static` and calls the functions bare. A reader jumping between the subtraction, subtle-match, stain and shape-sorter wrappers has to work out each time what the alias or bare name refers to. I want every wrapper to refer to the native layer the same plain, explicit way, with no change in behaviour, so the interop code reads and greps uniformly.

In this file the native calls for the subtraction tool go through `DmvtNative`, an alias declared at the top for `Delta.Module1`. That covers `Initialize` (creating the param and bbox handles), the getters for XY, offset, method and opening count, `SetBBox`, the serializing length, and the lambda passed to `NativeParamBytes.DeSerializing`. The class sits in namespace `Delta` too, so `Module1` already resolves unqualified. That makes the alias purely cosmetic, and it is a different cosmetic name from the one used in the shape-sorter wrapper (`MainDmvt`). The stain wrapper uses `using static` and bare calls, which is a third style.

I could standardise on one alias name, but any alias still hides what it points to. `using static` makes native calls indistinguishable from instance methods. Writing `Module1.` at each call site is explicit, needs no using directive, and is the form a search for `Module1.dmvt` will find everywhere. So in this file I drop the alias directive and prefix each call with `Module1.`. The return comparisons stay exactly as they are: `== 1u` for the bool-returning calls here, while some other wrappers compare `== 1`. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the `unsafe` modifiers are also left untouched.

The same edit runs across the sibling wrappers. The subtle-match wrapper drops `DmvtNative`. The stain wrapper drops `using static Delta.Module1` and needs every bare `dmvt…` call qualified. The shape-sorter wrapper drops `MainDmvt`. With `using static` gone, any call I miss becomes a compile error rather than a silent rebinding, so the compiler catches omissions. I should still search the remaining wrappers for leftover aliases or static imports of `Module1`. I also need to confirm that no local member or nested type named `Module1` shadows the class in any of them.

Behaviour is meant to be identical, since the same methods get called with the same arguments. The existing tests for each tool's initialize, bbox, serialize/deserialize round-trip and run paths should pass unchanged. A clean build is the main check. Beyond that, a test confirming that `Initialize` still yields non-null handles, and that param deserialization still round-trips, is enough to pin this down.